In the enemy attack state behaviour, the latch that makes sure the attack ball's setMove fires only once per animation loop is named coldmattack. That name suggests it belongs to one enemy type, but it is used by more than one attack branch. The field should be renamed to describe its real job, so readers don't misread it.

In enemyattack, the private int coldmattack acts as a one-shot latch. While stateInfo.normalizedTime % 1 is above 0.5, it calls setMove on the enemyAttackBall component the first time and then sets the latch to 1. In the first half of each loop it resets to 0. This exact logic appears in two separate branches. The name ties it to the coldm enemy, which misleads anyone reading the second branch. Every use is inside this class because the field is private, so renaming it to attackBall is local and leaves behaviour unchanged.

I could pull the duplicated block into a helper, but I'm keeping this to a naming change, the same as the enoughflag rename in the crafting screen. One thing to watch is that both branches share one field. That is how it works today and it stays that way. A check should confirm that setMove still fires exactly once per loop in each branch.